In the search drop-down's item handlers, a one-letter local named `t` holds the source list item, and a temporary local exists only to be assigned to `args.VisualItem`. The code should read clearly without changing how items are created or described.

In DropDownList_VisualItemFormatting, the suggestion item's Data.Tag is cast to a RadListDataItem and stored in a local called `t`. The comment above it already says this Tag holds the source list item. That item's own Tag holds the description: if it is non-null it becomes DescriptionText, and otherwise the second line is emptied. The name `t` tells the reader none of this, so I am renaming it to `sourceItem` to match the comment. In DropDownList_CreatingVisualItem, a SearchListVisualItem is stored in a local and then assigned to args.VisualItem, so I am assigning the new item directly.

Both edits only tidy the code. The cast, the null check on Tag and the use of item.Data.Text for MainText all stay as they are. Casting and null handling are unchanged, so any edge cases are unchanged too. No new test is needed. The existing behaviour, with and without a description, should simply still hold.